The tool-form test classes (reactor sizing, battery back-up, battery substation and others) borrow their "open the tool window" and "answer the save dialog" helpers from the IEEE 1991 test class. So each suite depends on an unrelated test class's internals. Tool tests should reach these helpers through a neutral shared place, so that suites do not depend on each other and can change independently.

Right now eDOpenCalculated in the reactor sizing tests opens the form with eDPECS_IEE1991FTests.eDOpenShown("Reactor Sizing"). The report test then answers the file dialog with eDPECS_IEE1991FTests.eDAnswerSaveDialog(eDFile) just before clicking ReportB. The battery back-up and substation tests do the same. Every tool suite is tied to one sibling test class. Renaming or restructuring that class would break them all, and the helper names are specific to saving even though they are used generically.

I'll call unqualified helpers, eDOpenTool and eDAnswerFileDialog, in all the tool suites. That means they must be reachable without a class prefix. Probably a shared test module is the best home, so Visual Basic resolves the bare names. A base class would force an Inherits on every suite. The IEEE 1991 tests should probably move over to the same helpers too, which still needs a look. The behaviour itself should stay the same: open the named tool, cast it to its form type, and queue the dialog answer before PerformClick. The existing assertions on the Excel sheet contents already pin that down, so no new test is needed beyond the suites still passing.